Several scripts build strings through Boo.Lang.Runtime.RuntimeServices.op_Addition rather than plain string concatenation. The level grid menu also stacks redundant casts: a uint loop counter, long arithmetic and double level numbers. The code is hard to read and review, and it keeps an avoidable dependency on the Boo runtime. The goal is ordinary, readable C# with the same results. Grid positions, container names, lock state, star textures, level labels, score text, scene names and log messages must all stay as they are, so existing menus and scene loading keep working.

In createGridMenu the loop counter is a uint that is cast back to int on every use. Column and row come from long modulus and long division. The level number is built in double. The same value is computed twice: once for the container name and once, separately, for levelText.text. The three Find paths and the stars resource name are built with RuntimeServices.op_Addition. None of this is needed. The values are small non-negative integers, and every one of these expressions has a direct C# form.

I will make the counter a plain int and use index % columns and index / columns directly. For non-negative operands, int modulus and division give the same values as the long versions, and a zero column count fails in both forms. The row is still passed through Mathf.RoundToInt, so that call stays as it is. levelNumber stays a double, built from index + 1 + page. That sum is now computed in float before it widens, not in double. For the integer page offsets this menu is meant for, the result is exact. A huge or fractional page could in principle round differently, and I will keep that in mind. Array indexing becomes (int)levelNumber - 1 instead of (int)(levelNumber - 1.0). Since levelNumber is at least 1, truncating first and then subtracting gives the same index. levelText.text can reuse text, because the old expression was the same value formatted the same way. Every Find path becomes text + "/Locked", "/BtBase" and "/Stars", and the texture name becomes "stars_" + the level value. C# concatenation of an int gives the same string.

I keep the lookup through GameObject.Find with the container name. A child lookup on the container would be neater. But the container is named after its level precisely so that these paths resolve to its own children, and BtBase is renamed right after it is found. Changing how the objects are looked up would be a separate change in behaviour, and this one is meant to keep behaviour as it is. The TextMesh scan over GetComponentsInChildren also stays. I only inline the temporary array.

The same op_Addition pattern appears in other scripts. Bt_Restart builds the "Level" scene name and a log line with it. LevelBT uses it in its Application.LoadLevel call and in a score debug log. BT_Play uses it in its load log. TextGui uses it for its position/rotation log line. Each should move to plain concatenation, and the Boo.Lang.Runtime using lines should go where nothing else needs them. LevelBT's score log can pass the number straight to Debug.Log. Any remaining reference to RuntimeServices elsewhere still needs a search before the import can be dropped project-wide.

A test should build a grid with fixed inputs and pin down a few things. With five columns, index 7 should land at bx + 28 and by - 20 when the button is 14 by 20. A page offset of 10 should make the first container "11". Unlocked levels should hide "Locked" and show the label. The stars texture should load from "stars_" plus the level value. The score text should match GameManager.score at levelNumber - 1. The restart and start buttons should still request "LevelN" for the current level.